The workout type used throughout the app is called Workout2. The suffix suggests a second draft of something, yet it is the only workout type the editor, the profile library, the ride session and the main window work with. The name confuses anyone reading or extending the code and leaks into comments. It should simply be called Workout everywhere it is referenced. Loading, saving, the file dialog filters and extension checks must behave exactly as they do today.

In this file the editor keeps its current workout in _myWorkout, exposed as MyWorkout, and typed Workout2. The save path builds the file name from WorkoutName plus Workout2.FileExtension. LoadVelvavoRideFile calls Workout2.LoadFromFile inside a try block so that a failed read leaves the current workout as it was. The open dialog takes its default extension and its "Workout Files" and "ERG Files" filters from Workout2.FileExtension and Workout2.ErgFileExtension. It then does a case-sensitive Path.GetExtension comparison against FileExtension to choose between LoadVelvavoRideFile and LoadErg. None of this behaviour is in question. Only the type name is.

I'm renaming the class itself and its constructor, and changing the return types of its static factories FromXml and LoadFromFile. I'm not adding a Workout alias or a wrapper type. A plain rename keeps a single type, and the compiler then finds every remaining reference to the old name. The other callers need the same update: the library view model's collections and SelectedWorkout cast, MainWindow's field and its CurrentWorkout cast, RideSession's constructor, and WorkoutItemViewModel. That last one already has a property named Workout of type Workout2. Inside that class the property name shadows the type, which C# usually resolves, but it deserves a compile check. Comments that mention Workout2 get updated too.

The static constants keep their values, so save names and filters stay the same. A test should still pin down that FileExtension routing sends a matching file to LoadVelvavoRideFile and anything else to LoadErg. It should also check that a save followed by a load round-trips through LoadFromFile.